The Excel asset import test only checks that the asset number, name and quantity come through. It never checks that the category column ("资产分类") in the spreadsheet ends up linked to the right category on the imported asset. A regression in category mapping would go unnoticed. The import test should cover the category too.

Right now ExcelImportMapsTheColumnsSavesTheTemplateAndImports builds a DataTable with three columns: "资产编号", "资产名称" and "数量". It exports that to a temporary .xls through NPOIHelper.ExportDataTableToExcel and drives the import dialog. It then asserts the sequence of messages shown and that ASM_A1_50 holds "导入桌" for DR001. Category isn't exercised at all. The import probably resolves a category name to a dictionary key, and a mistake there would slip past this test.

I'll extend this test rather than write a new one, since the sheet, the template save and the import flow are already set up here. I'll add a "资产分类" column with the value "办公设备". Then I'll assert by joining ASM_A1_80 to DIC_A4_10 and reading DIC_A4_40, so the check confirms the stored key points at the named category, not just some non-empty value. I still need to check that the test fixture seeds a DIC_A4 row named "办公设备". I also need to check that the mapping step recognises that header, so the expected messages stay the same.